Several test classes each carry their own private copy of the same helpers: one waits for a condition while pumping messages, the other simulates a typed key. The copies have already drifted apart. One shared version should serve every test class, so that fixes happen in one place.

In MastersTests, Wait pumps TestData, checks the condition, sleeps 20 ms, and gives up after a fixed 5 seconds. Key invokes the protected OnKeyPress through reflection and then pumps. DestinationTests and GroupEditorTests have their own Wait, and that version takes an optional seconds parameter. DestinationTests and MainWindowTests also have their own Key. So the copies differ only in small ways, such as the timeout being fixed or optional, and the parameter being named box or target.

TestData is a Module, and it already owns Pump, so I will move one public Wait, with the optional seconds defaulting to 5, and one public Key there. The private copies then go away. Unqualified calls such as Wait(...) and Key(...) should resolve to the module members, so call sites probably need no edits. Each class still needs a check for a leftover member with the same name that would shadow the module one. Run and Click stay local, because they differ between classes. The existing tests that use these helpers should still pass unchanged, and that is the check.